Two members of the combat character API are misspelled: `CanHeavyHeat` should read `CanHeavyHit`, and `ConrollOn` should read `ControlOn`. The wrong names are confusing when writing effects and combat code, are easy to mistype, and make the API harder to search. I want both members renamed everywhere they are declared or used, with no change in how heavy-hit bans, control loss or the player's AI handover behave.

Today `CanHeavyHeat` reads and counts `_banHeavyHeat`, and the hit-reaction branch checks it before attaching a `HitEffect`. `ConrollOn` counts `_controlOff`. When the value actually flips for the character whose `Id` matches `_combatManager.PlayerName`, it sets `AI.Active` to the opposite of control and fires `ChangePersonControllEvent`. Nothing is wrong with this logic. Only the public names are wrong, so this is a pure rename. I keep each getter and setter body exactly as it is and only swap the identifiers, including the self-references inside the `ControlOn` setter that compare the old value with the new one. I limit the rename to the public members. The private fields and the event type keep their names, because the interface contract and callers only see the properties.

The interface declares both properties, and its doc comment says implementations must match the member name exactly. The interface and this class therefore have to change together, or the build breaks. The known callers are the effect that toggles control and the stun-style effect that bans heavy hits. Both need the new names. Anything that refers to these members by string, such as reflection, animation events or data files, is probably not caught by the compiler and still needs a search. A test should confirm that the project compiles. It should also check that setting `ControlOn` false and then true on the player flips `AI.Active` and raises the event once per real change. Finally, it should check that `CanHeavyHit` still counts nested bans correctly.